The dimension property lists for PCB views can't be built right now. Every dimension kind lists view models that aren't available in this project yet: the layer editor, units, precision, text format, prefix, suffix, and the start point entry. Because of this the whole provider fails to compile.

I want these lists to build with only the editors that exist today. Each kind should keep its current grouping, sub-groups and order. The missing entries must be easy to bring back unchanged once their views land. This matters because it blocks everything else in the PCB property panel.

Each dimension kind has an iterator on the partial Initializer class. Each one yields PropertyUsage entries built from a typeof of a view model, a group id and sometimes a sub-group. Several of those types don't exist in the project yet: LayerViewModel, DimensionUnitsViewModel, DimensionPrecisionViewModel, DimensionTextFormatViewModel, DimensionPrefixViewModel, DimensionSuffixViewModel and DimensionStartPointViewModel. A typeof on a missing type is a compile error, not a runtime gap. So one unported editor breaks the whole file, and the rest of the provider with it.

I'm fencing each reference to an unavailable type with a conditional-compilation block on a single symbol, PCB_VIEWS_PENDING. The other files in this provider are doing the same: the board lists, the routing lists, and the class holding the shapeService and additionalNetInformationViewModelFactory fields. Using one symbol everywhere means the views can be switched back on together. I considered three other options:

- Deleting the entries would lose the intended layout, including the careful sub-group choices the comments describe.
- Adding placeholder view models would make empty editors show up in the panel.
- A runtime switch doesn't help, because the typeof itself still has to compile.

Keeping the lines in place behind the guard means restoring them later is just defining the symbol.

I guard per entry, not per method. Entries whose types already exist stay live in their exact positions: DimensionTextPositionViewModel, DimensionArrowPositionViewModel, DimensionAngularStepViewModel, the font height and type entries, LocationViewModel, DimensionSampleViewModel and DimensionEndPointViewModel. Sub-group calls are unchanged, including the TextHeight sub-group some kinds use and others deliberately omit. Where a kind interleaves missing and present types, I fence only the missing lines. One example is the kind whose Value group lists format, sample, start point and end point. There I fence the format and start point entries separately, so sample and end point keep their relative order.

A few knock-on effects are worth noting:

- With the symbol undefined, the Units group gets no entries for any dimension kind, because units and precision are both fenced. The Value group for most kinds shrinks to DimensionSampleViewModel alone.
- The leader kind keeps DimensionLeaderTextViewModel first in Properties, then text position and the font entries.
- The kind that lists start and end points will show only the end point. The comment above it, saying it adds start point and end point entries, then describes the guarded layout rather than what builds today.

How the panel renders an empty Units group, or a Value group with one item, still needs a look. I'm not assuming it hides the group cleanly.

Beyond these files, I need to confirm that no project configuration defines PCB_VIEWS_PENDING yet. Otherwise the guards do nothing and the build fails again. I also need to check that nothing else in the provider references these types or the guarded fields outside a matching guard. The uninitialised factory field fenced in the other file can only be fenced if its readers are fenced too.

A test should enumerate each dimension kind's list in the current build and pin a few things:

- None of the guarded types appear.
- The remaining entries keep their order, group ids and sub-group ids.
- No Units-group usages are produced.

Ideally a second run with the symbol defined checks that the full lists come back exactly as they were.